Replies can get lost when a request and its reply race each other. The receive loop drops the waiting entry for a RelatesTo id as soon as a matching message comes in. The waiting caller should still find its reply no matter how the two threads interleave.

Right now the receive loop takes a message off inner and calls replies.TryRemove on its RelatesTo id, then adds the message to that BlockingCollection. On the waiting side, the caller looks the id up with replies.TryGetValue and blocks in TryTake. It removes the entry itself only on timeout, not on success. So the dictionary entry has two owners. Either side can remove it, and depending on timing a late or duplicate reply finds no entry and goes down the other path. Which path is taken depends on who ran first.

I want a single owner. The dispatcher should only look the entry up with TryGetValue and never remove it. The waiter always removes the entry after TryTake returns, whether it got a message or timed out, and then returns the message if it got one. A reply that arrives after the timeout and removal then finds no entry, the same as any unrelated message. Other code that adds to replies probably needs a look to confirm it still relies on the waiter to clean up.

A test should pin down a reply that arrives just before TryTake is reached and still comes back to the caller. It should also check that replies holds no leftover entry after both success and timeout.